In the user attachment view, a successful search sets a "search done" flag that validation checks before saving. If the user then edits the e-mail address, the flag stays true. Save can then go through for an address that was never searched. Changing the e-mail should require a new search.

`RechercheEffecutee` is set to true by a successful search, and validation reads it before save. Its own doc comment admits that nothing here resets it when the e-mail changes afterwards. So the flag describes a search on an earlier address, not the current one. The view already hooks `EstUtilisateurInterneProperty.Changed` in the static setup. Those handlers are attached to the static property descriptors and apply to every instance. Each handler gets at the right view through `e.EntityView`.

I follow the same pattern. I subscribe a static handler to `EmailUtilisateurProperty.Changed`, and it sets `e.EntityView.RechercheEffecutee` to false. I prefer this to resetting the flag inside validation or the search code, because it catches every e-mail change wherever it comes from. I also update the property's doc comment.

One edge case: the search itself probably writes the e-mail back. If it sets the flag before that write, the handler would clear it straight away, so I still need to check the order there. A test should show that the flag is true after a search, false after a later e-mail edit, and that validation then blocks save.